In the BillingManager checkout code, the Quick Connect query suffix is held in a local named just `c`. Readers have to trace it back to understand what it holds. The email fallback also uses a wordy null check. The code should read clearly, with a descriptive name and an idiomatic null-conditional, and behave exactly as it does now.

Right now the method strips the Quick Connect code down to its digits. If exactly six digits remain, it stores "&qc=1" in a local called `c`, and otherwise an empty string. Later, `c` is appended to "paid=1" for SuccessUrl. For CancelUrl it is passed without its leading ampersand, through `c[1..]` when non-empty and null otherwise. The one-letter name hides all of this, so I'm renaming it to `qcQuery` at the declaration and at both uses. The logic stays as it is, including the slice that drops the "&".

The Email fallback currently spells out `reg is not null ? reg.GetValueOrDefault("email") : null`. `reg?.GetValueOrDefault("email")` produces the same value, null when reg is null, so I'm collapsing it to that. Nothing outside these lines needs to change. A test should check that the success and cancel URLs come out identical with a six-digit code, with no code, and with a code that has the wrong digit count. It should also check that Email still falls back to the registration value when there is no existing record.